The ad selection methods are named as if they pick a random provider. In fact they always take the first provider, in dictionary order, that has a video or interstitial ready. The misleading names confuse callers and maintainers. The public method names should say what actually happens.

Today AdManagementSystem exposes PlayVideoFromRandomProvider and PlayInterstitialFromRandomProvider. Behind them sit the private helpers RandomProviderWithVideo and RandomProviderWithInterstitial. The helpers copy the dictionary keys into an array and return the first provider that has something ready, so the order is fixed and nothing is random. Even the existing comment in PlayVideoFromRandomProvider admits this, and the doc summaries already say "first". So the names, not the behaviour, are wrong. I'll rename all four to the "First" form and leave the selection logic alone. Adding real randomness would be a behaviour change nobody asked for.

Since these are public names, every caller has to move with the rename. That includes the two spots in GameOverWindow that start a rewarded video, and GameManager's periodic video and interstitial calls. VideoAvailable and InterstitialAvailable call the private helpers, so they get updated too. Callers in other places still need a search. There is nothing new to test beyond this: the existing behaviour of picking the first ready provider should stay exactly the same.